The UI window scripts carry casts that do nothing, such as `(float)1.5f` passed to DOTween tweens, `(float)3f` passed to the notify helper, `(object)` on boxed dictionary values and `as GameObject` on Instantiate results. They add noise and trigger "redundant cast" warnings. The code should be cleaned up so these calls read plainly, with the same behaviour: same tween durations and delays, same notification time, same values sent.

In LoginWindow, RefreshCoin and RefreshDiamond animate the displayed number with DOTween.To from the parsed current text to PlayerManager's Coin or Diamond value. The duration is written as `(float)1.5f`, and the search-ID failure branch passes `(float)3f` to GUIData.AddNotifyData. A literal with an f suffix is already a float, so the cast is pure noise. I will drop it and leave `1.5f` and `3f` as they are. The SetDelay expression `c / 22 * 0.5f` has integer-division behaviour of its own, but I am keeping it untouched because this is a cleanup that must not change behaviour.

The same cleanup fits the other windows. In HomeWindow, `(object)` casts on dictionary values box implicitly anyway, and `Convert.ToBoolean(1)` and `Convert.ToBoolean(0)` are just `true` and `false`. In RadderWindow and MyStandingsWindow, the generic Instantiate overload already returns GameObject when given a GameObject, so `as GameObject` and `(GameObject)` are redundant. That holds as long as the prefab fields are typed GameObject, which I still need to confirm for SeasonItemBoxPrefab. No test should notice anything beyond compiling cleanly. A quick check that the coin and diamond tweens still take 1.5 seconds and the notice still shows for 3 seconds is enough.